In the boss skill code, the player loops in `Sear` and `AnyTouching` use unclear single-letter names: `b` for each player and `c` for its position. `b` reads like "boss", and `boss` is also a parameter of both methods, so the damage and proximity checks are easy to misread. Rename these locals so that each name says what it holds. Behaviour must not change.

`Sear` loops over the `players` list, takes each player's position, and calls `BoneCycleCommon.HitFlat` when two things hold: the player is within `heightRange` of `floorY`, and `AshP4Math.EclipseCover` over the patches at that x/z is above zero. The loop variable is `b` and the position is `c`. `AnyTouching` is a one-line loop over `Player.GetAllPlayers()` that also names each player `b`. Both methods take a `Character boss` argument, so a line like `HitFlat(boss, nview, b, percent)` looks as if it passes two bosses. There is no bug here, only a readability trap for anyone changing the targeting later.

I'm renaming the player to `pl` and the position to `pos` in both places. I could reformat the dense one-line `AnyTouching` at the same time, but I'm keeping this to renames so the change is clearly behaviour-neutral and easy to review. I need to check that `pos` doesn't clash with anything in scope. In `AnyTouching`, `pos` is already the parameter, so that method keeps `pos` as its parameter and only renames the player, which is why I use `pl` there. In `Sear`, `pos` is free. All uses inside the two loops must be renamed together, and nothing outside them changes. No new test is needed: the existing searing and touching behaviour should simply still compile and pass.